A subquest's reward only appears in the quest log if its entry carries an eighth line that is never read. Each entry is meant to be the client, the place, three description lines and two reward lines, seven in all, but every table has to be padded with an empty trailing string or the reward silently vanishes. That is an easy trap for anyone adding or translating a subquest. A seven-line entry should show its reward in both the Japanese and English tables, with no dummy padding, and the data comments should describe the layout as it really is.

The comment above quest_name_tbl already names the quirk. For a subquest, [0] is the client, [1] the place, [2]-[4] the description and [5]-[6] the reward. [7] is never read, yet the reward is drawn only when there are 8 lines. So both quest_setumei_tbl and e_quest_setumei_tbl end each subquest row with two empty strings: a real, empty second reward line and a meaningless eighth entry. A row written with the seven fields the layout describes would lose its reward, which is what I want to fix.

The cause is probably the code that draws subquest details. It likely gates the reward on a line count one higher than the last index it reads. I still need to find that check, which may be in quest_setumei_make or in the menu drawing code. It should accept an entry once its reward lines exist, meaning seven lines, and it should not index past the end. The other option the code suggests is to keep the padding and document it more loudly. I reject that because it keeps the trap in place and forces every translation to copy a field that means nothing.

With the check fixed, I drop the trailing "" from all four subquest rows in both languages. That leaves seven elements each, with [6] as the empty second reward line. I also reword the comment so it lists [5]-[6] as the reward and no longer mentions the unread [7]. Main quests keep a free-form number of description lines and are not affected. Any place that still builds or checks for eight-element rows needs a look, so it does not misread the shorter arrays.

A test should open subquest 1 in the English menu and assert that "Herb", the sixth of its seven lines, is drawn. It should sit next to the existing checks for the client, the first description line and the kill count. That way the test pins the reward display to the seven-line layout.